When the sound settings dialog runs without the application object (for example in a test or a scene loaded on its own), moving the SFX or music volume slider throws a null reference. The sliders should then do nothing rather than fail.

Right now SfxVolumeScrollBarChanged and MusicVolumeScrollBarChanged go straight to GAZApplication.Instance.SoundOptions and write the slider value, cast to int. If the singleton hasn't been created, Instance is null and the slider callback throws. That probably happens when the dialog is opened in a scene without the usual bootstrap, or when the slider's value is set during setup and fires the callback before the application exists.

The least invasive fix is to check that GAZApplication.Instance is not null in each handler and skip the write otherwise. Creating the application lazily here would hide real setup bugs and could have side effects, so I won't do that. The slider still moves, but nothing is stored, which is fine when there are no options to keep. Other code that reaches into GAZApplication.Instance from this controller, such as OnCloseButtonClicked, still needs a look. A test should call both handlers with no application instance and expect no exception. It should also check that with an instance present, the int value of the slider lands in SfxVolume and MusicVolume.